When Gertrude's Pelveren power is activated, the aiming cursor should start where the red wisp sits, which is on the centre of the resting piece, rather than at some unrelated spot. Right now, a cursor that sits exactly on the piece's centre makes the pull toward it fall apart, because there is no direction to push the piece in. I want activation from the wisp to work, with the beam, slow-motion and waves behaving as before. I also want the piece's speed to stay bounded once it starts moving under the power.

The pull logic in the other class builds radiationDirection as the piece's getCenter() minus the cursor's position. It always calls Normalize() on that vector, then applies an impulse along it and clamps LinearVelocity to ±45. If the cursor starts on the red wisp and the wisp has settled on the piece's centre, that vector is zero. Normalising zero probably gives NaN components, which would then end up in the impulse and the velocity. So I guard the normalisation: when the vector is zero, it stays zero, the impulse is nothing, and the clamp still runs. That seems better than nudging the cursor off-centre. Starting exactly on the centre is the intended case, not an accident to avoid.

The existing Pelveren test needs reworking to cover this. Its level gets a red wisp (Lordato.particles.RedWisp) placed near the piece. After one Run, it asserts that ControllablePiece.RedWisp.Position equals the centre of the first piece. Then it presses X. It checks that the cursor's distance from that centre matches beam.Size.Y to three decimal places, and the test comments that the cursor starts on the wisp. The existing checks stay: time scale 0.35, one more slow-down, and one usable power.

Before, the test gave the piece a velocity of 150 before pressing X. I now set that velocity after activation and advance two ticks. That way the 0–45 range assertion actually exercises the clamp while the power is running from the centred start. The wave-lifetime check then confirms the waves still spawn.